Unlinking an input port doesn't fully take effect. The port that stays linked keeps treating the removed port as a partner, so muting it also mutes the unlinked port. Once a port leaves a link, its former partner's edits should apply only to the partner itself.

Each Port_DATA probably keeps a cached chLink that is rebuilt only when UpdateLink is called on that port. When port 1's Link is set to 0, port 2's cached list still holds port 1, so a mute on port 2 still reaches it. The port view's link dropdown refreshes only its own port, then raises evnDataChange with MOD_DANTE_RX. I'd like each view to rebuild its link list whenever it reloads, so I'll call portData.UpdateLink() at the top of UpdateData. The dropdown handler will raise ALL instead, so the other views on that side reload fully. I prefer this to having the unlinked port edit its partners' cached lists directly, because the reload path already exists.

The test should follow that sequence. Link both analog inputs to group 1 and refresh port 2. Unlink port 1, then refresh port 2 the way the view refresh would. Mute port 2 and load the scene with Stand.Load(0). It should assert that PortInputAnalog[1] is muted and PortInputAnalog[0] stays unmuted.